The Windows Forms test classes (log collector, certificate selector, client app, HSM application and others) are fragile. Each class starts its own Windows Forms timer to close message boxes and answer dialogs, and xunit runs the tests on whatever thread it likes. Mono's Windows Forms serve only the first thread that uses them in an application domain, so the outcome depends on scheduling. The timer also stops answering when one of its own answers opens a modal dialog, which forces awkward workarounds. GUI tests should run dependably under Mono, and dialog answering should keep working even when an answer opens another dialog.

Today every GUI test class builds its dialog answerer the same way. It creates a System.Windows.Forms.Timer through reflection, sets the interval to 200, hooks Tick to an Answer(object, EventArgs) handler and starts it. The tests are plain xunit facts. In LogCollectorTests the timer is made lazily in Open, and Dispose stops it through a dynamic null-conditional call. CertSelectorTests and ClientAppGUITests repeat the same four lines. The HSM tests avoid the problem by running Main in an application domain of its own. Their summary says why: Mono's Windows Forms serve only the first thread that uses them in a domain.

That comment names the root cause. A [Fact] runs on an arbitrary pool thread. Once one GUI test has touched Windows Forms on some thread, a later test on another thread is not served properly. The timer has a second weakness. CertSelectorTests has a comment saying a dialog opened inside the Tick handler would stop the timer. To avoid that, it clicks button_CreateAndBind through BeginInvoke so the click happens from the message loop. Every answer that opens a modal dialog needs this kind of care.

I want the fix in two shared pieces rather than patched into each class. The first is a GuiFact attribute that the GUI tests use instead of Fact. It should probably run them all on one dedicated thread so Windows Forms always sees the same thread. The second is an Answerer type that takes a plain Action and is disposed rather than stopped, so Answer loses its sender and event arguments. I could keep the reflected timer and only fix the threading. That would leave the reentrancy problem and the dynamic plumbing copied into every class. If Answerer keeps polling even while its callback has a modal dialog open, CertSelectorTests can simply call PerformClick on the dashboard's button, and the BeginInvoke workaround and its comment can go.

Some edge cases need attention. In LogCollectorTests the answerer may never be created, for example in MissingFolderShowsTheErrorAndEndsWithCode1, which only starts a separate mono process. So Dispose keeps the null-conditional call, now against the typed field. Dispose still stops the answerer before closing the forms, so it cannot act on half-closed windows. In ClientAppGUITests the answerer must still be disposed after the updation thread has ended and before the notification timer and the form are torn down. The static date timer note in LogCollectorTests stays relevant whatever pumps messages afterwards.

The same conversion has to happen in every class. That means changing the field type, the construction site, the Dispose call and the Answer signature in CertSelectorTests and ClientAppGUITests as well as here. Every test that opens windows gets the GuiFact attribute, including the HSM tests. Their summary should stop leaning on the thread restriction and say instead that a separate domain gives each run its own statics of Main and of Windows Forms. The other test classes that open forms probably need the same change and still need a look.

The existing tests are the main check. They should pass together, in any order, across classes. Passing only in isolation is not enough. The certificate selector's create-and-bind path shows whether an answer that opens a dialog still gets answered. If Answerer and GuiFact get tests of their own, one should check that a callback which blocks in a modal dialog does not stop later callbacks.